Selecting a keyword in the knowledge organizer's keywords grid can pick the wrong row, because the grid's rows don't necessarily follow the order of the project's keyword list. The row that is activated and selected should be the one actually showing the requested keyword, every time.

Right now the code takes `this.Project.Keywords.IndexOf(keyword)` and passes it to `GetRowAtVisibleIndex` on `knowledgeOrganizerKeywordsGrid`. That only works if the visible rows match project order one to one, and the comment admits that assumption. Once the grid's order differs from the list (probably through sorting or grouping), the index points at some other keyword's row. If the keyword isn't in the list, `IndexOf` returns -1, which makes the lookup meaningless. Patching the index math would still lean on the same fragile ordering, so I'd rather find the row by its content. I'll scan the rows and compare `GetSourceItem<Keyword, KnowledgeOrganizerKeywordDisplayItem>()` against the keyword by reference.

If no row matches, I return early instead of setting `ActiveRow` to null and then dereferencing it. That return happens inside the block where `Cursor` was set to wait, so I still need to check that the cursor gets restored on that path. A test should reorder the grid and confirm the selected row's source item is the requested keyword. It should also cover a keyword with no matching row.